In the form that lists watched folders, some names read poorly. The private method that clears and rebuilds the folder list view is named like a noun phrase, "ListViewItems", so a call to it looks like a property or a collection rather than an action. The two helpers that build the comma-separated event and scan-mode texts both use a list called "str", which says nothing about its contents. I want these renamed so the intent is obvious at every call site. This is a readability cleanup only: the form's behaviour, the displayed text and the column contents must stay exactly as they are.

Right now the constructor of FolderWatcherListForm stores the file patterns, calls SetHelp, then calls ListViewItems. That method starts by clearing lvwFolders.Items and then repopulates the view. The same call comes after a folder is added (once _foldersToAdd gets the new watcher and _isDirty is set), after the settings dialog returns OK for an edit, and after a removal updates _foldersToRemove. In each of those places the line reads "ListViewItems();". Out of context that reads like a reference to the items collection, not like a command to rebuild the list. That is the whole problem: the name describes a thing when the method performs an action.

I'm renaming it to FillListView. It is a verb phrase, it names the control it acts on, and it matches what the body does, which is clear and then fill. I did consider RefreshListView, but Refresh on a WinForms control already means repainting, so that name would suggest something different. PopulateFolders would also work, but FillListView sits closer to the current name and makes the call sites easier to scan. The method is private, so the only callers are in this class: the constructor and the add, edit and remove handlers. All four call sites have to change together or the class won't compile. That also means the compiler will catch any I miss. I'll search the file for any leftover references, for example in designer-wired handlers. They are unlikely for a private helper that isn't an event handler, but it's still worth a look.

The second part covers the two string builders. GetFolderWatcherEventsString checks TrackNew, TrackRenamed and TrackDeleted. For each flag that is set it adds a localized label, then joins the labels with ", ". BuildScanModeString returns the Manual label right away when scanMode is 0. Otherwise it tests each ScanModes flag bit, in the order Manual, OnAccess, Monthly, Weekly, Daily, Hourly, OnStartup, and appends the matching localized text. If anything was collected it returns the joined text, and otherwise String.Empty. Both use a local called "str", which is misleading because it is a List<string> and not a string. I'll name them eventTexts and modeTexts, after what each list holds.

These are pure renames of locals, so I'm keeping everything else the same. That includes the order of the Add calls, the localization keys, the ", " separator, the early return for a zero scan mode and the Count check before the join. The existing comment about "New, Deleted" and the empty column when nothing is tracked stays true, because the logic doesn't change. I'm resisting the urge to also tidy the repeated flag checks, for example with HasFlag or a lookup table. That would mix a behaviour-sensitive change into a cosmetic one, and the flag order decides the output text.

Edge cases aren't really affected, but I'll keep them in mind. A watcher with no tracked events still gives an empty string from the join. A scan mode of zero still gives the Manual label. A nonzero value with none of the known bits still falls through to String.Empty. The remove path still chooses between its two collections before the list is rebuilt, and only the name of the rebuild call changes there.

For verification, the build is the main check, since all four call sites must resolve. Beyond that, a quick test should pin down the strings. For a watcher with new and deleted tracking on, the events column should read "New, Deleted" in the localized form. A combined scan mode should list its parts in the same order as before. After an add, an edit and a remove, the list view should still show the updated rows.